In the supplier portal admin screens, confirming "guardar" goes ahead even when required documents are missing. It should stop and tell the user with the message "Para realizar el envío, necesita cargar todos los documentos solicitados." Also, the medicine classification should always be saved, even when no option is chosen.

Right now btnConfirmarGuardar reads the session user, builds the WCF proveedor client and goes on to save without checking that the required documents are loaded. The page already has validarGuardarEnviar, which returns "ok" when everything is in place. So the simplest fix is to call it first and, on any other result, register the error1 startup script with the documents message and return. That way nothing is saved on the service and no client call is made. The same guard goes into the sibling page that has the same handler.

For the classification, the code only sets sa_clasificacionMedicamento when ddlCTipoMedicina is not "-1". That leaves the field unset in that case, which probably means the value stays stale or null. I now assign the selected value every time, so "-1" is stored explicitly. I still need to check whether anything downstream reads "-1" as a real value. Tests should check two things. First, that confirming with missing documents shows the message and saves nothing. Second, that "-1" actually reaches the solicitud.